The nested scope classes that build the NavigationBar's visual states and transitions store their VisualState or VisualTransition in fields with opaque numbered names like c439, c452, c455, c460 and c69. Each class holds exactly one such object, yet the names say nothing about what it is, and they differ from class to class. That makes the builders hard to read, review and compare. The fields should have plain, uniform names that say what they hold, with no change to which states exist, their x:Name strings, storyboards or setters.

Each scope class here, such as PrimaryCommandsOnlyStateScope, SecondaryCommandsOnlyStateScope, DynamicOverflowEnabledStateScope and the HiddenOpenDown one, holds a public VisualState field next to a builder field of the NavigationBarRDSC2 VisualStateBuilder type. Its BuildStoryboard method calls MarkupHelper.SetXName on that field, builds a Storyboard of key-frame animations or adds Setters, and assigns the result back to the field. CompactUpClosingScope holds a VisualTransition the same way. The fields are named c439, c452, c455, c460 and c69. The numbers carry no meaning I can find, so a reader has to look up the declaration to know what each one is.

Every class holds only one state or transition, so a name per class adds nothing. I'll call the field visualState where it holds a VisualState and visualTransition where it holds a VisualTransition. I considered names tied to each state, like primaryCommandsOnlyState, but the class name already says which state it is. Uniform names also let the builders be read side by side, because they then differ only in their animations. Using the type name as the field name is clear and doesn't clash with anything inside these small classes.

This is a rename only. The strings passed to SetXName must stay exactly as they are: "HiddenOpenDown", "PrimaryCommandsOnly", "SecondaryCommandsOnly", "DynamicOverflowEnabled". The comments say the control finds these states by that string when it calls GoToState, so changing one would quietly stop the switch. The storyboard contents also stay the same: the Y overflow offset animation, the Visibility animations, and the DynamicOverflowEnabled setters that set the content column Width to "Auto" and the primary items column Width to "*".

Some of these classes are partial and spread across several files, and the fields are public. So every declaration and every use has to be renamed together, or the build breaks. HiddenOpenDownStateScope declares its field in one file and uses it in this one. CompactOpenDownStateScope and CompactOpenUpStateScope work the same way, and some classes forward the field to builder methods, such as BuildCompactDownClosingStoryboard(c112). I also need to find whatever code creates these scopes and assigns the field before BuildStoryboard runs. That is probably in the main resource-dictionary builder, and it must be updated too. Stray comments that name the old fields, like the "// c326" markers and doc comments saying "Names c345", should be updated or removed so they don't point to names that no longer exist.

The edge case I'm watching for is a partial class with two fields of the same type. Renaming both to visualState would collide. I'll check that each scope really has one VisualState or one VisualTransition. If one ever has two, the build will fail instead of silently binding the wrong one. A field that is declared but never assigned also needs care: it compiles fine, and the first sign would be a null reference when BuildStoryboard runs.

Behaviour should not change, so a test should lock that in. After building the NavigationBar template, each expected state name (HiddenOpenDown, PrimaryCommandsOnly, SecondaryCommandsOnly, DynamicOverflowEnabled, HiddenOpenUp, HiddenClosed, MinimalOpenDown, CompactOpenDown, CompactOpenUp) should resolve in the visual state groups. Each should have a non-null Storyboard or the expected Setters, and GoToState to each should succeed. A successful compile plus that lookup covers the rename.